When a monologue event hits a bad row, the event gets stuck. This happens when the start row is not type 902, or when a jump runs off the novel table. The event skips its group but never plays its out animation, never hands back to the script, and never removes itself. Each of these paths should close the event properly so the story can carry on. The close also waits on an animation length that may belong to the previous state, and it should wait for the out animation instead.

On the error paths in Show and in the jump loop, the code calls EndGroup and then Close. The existing comments point out the flaw: Close only animates while _play is set, and _play is still false at those points. So nothing happens. There is no out animation, no OnTurnEnd and no Destroy. I will start the CloseEffect coroutine directly instead. It sets _play false itself, closes the dialog, plays the out animation, waits, and then calls EventEnd. The alternative would be to set _play before calling Close, but that flag carries other meaning, so I'd rather not touch it. The jump loop returns right after starting the coroutine, so it does not keep stepping through rows.

Inside CloseEffect, the length is read straight after Play. At that moment the animator may still report the previous state. I will wait one frame with WaitForEndOfFrame before reading the state info. The phone, message and popup events share the same pattern, so they should get the same fix. A test should start an event on a bad row and check two things: that the handback callback fires, and that the event object is gone afterward.